The field holding the form's app extender has a meaningless name that is hard to follow, so it should get a clear, descriptive one everywhere the form uses it, with no change in behaviour. Also, once a download date is stamped on an item, only that item needs refreshing, not the whole list.

The form keeps its IAppExtender in a field whose name, Rk9ISiGuse, says nothing about its role. It is set from the property manager's "Extender" code object, with a DummyExtender used when none exists, so later calls never need a null check. In the preset-change handler, a DummyExtender makes the combo box select index e + 1 when Items.Count > e + 1, or else 0, and then return. Otherwise it raises Defs.ACT.OnPresetChanged. I'm renaming the field to m_pExtender. The form is split across partial files, so every declaration and use has to be renamed together or the build breaks, and the other partials need the same edit.

Next to the StampDownloadDate call, I'm replacing RefreshListView(e) with RefreshItem(e) so only the stamped item is redrawn, probably. The itemView.Refresh(true) call that follows stays. Tests should check that with the dummy extender the preset index falls back as described, and that with a real extender OnPresetChanged still fires. They should also check that a stamped download date appears on its item.